A drawer or other drag control that the player pulls to its goal is not kept in the room's autosave, so loading the room again puts it back at the start. Its finished state and position should be saved and restored like the other interactables. To prove this, the save and load test needs the same press, drag and release gesture that the drag controls test already uses. Both tests should share one gesture so the two cannot drift apart.

Today the drag controls test has its own private static Drag. It converts the object's position to a screen point with Camera.main, puts the pointer there, presses and runs a frame. It then moves the pointer in ten equal steps of dx/10, with a frame after each step. It runs 0.5 seconds, releases and runs one more frame. The serializer test now needs exactly this to pull its new drawer open, then check that the drawer is finished and autosaved. Copying the method would give two versions that could drift. So I move it unchanged into the shared Rooms helper class, next to Click, and make it public. The drag controls test then calls Rooms.Drag for the full drag, both short drags and the slider drag.

I keep the body identical because the existing assertions depend on its timing and step count: the full drag landing at -1, the short drag resting between -1.8 and -1.4, and the slider settling on index 2 at 0.4. Any change in frames or wait time could move those results. The drawer persistence itself lives elsewhere. The interaction manager hands a released interactable to the Serializer, and the Serializer reinitializes one loaded as Completed. The tests should pin down two things. First, the drag controls assertions still hold through the shared helper. Second, a drawer dragged to its goal is not yet saved after 8 seconds but is written with state 2 shortly after. After reloading it is finished again at x -1.